Three data-access methods for the LUSender lookup table open a database connection and close it only at the end of the normal path: the select-one method (spSelect1LUSender), the select-all method (spSelectAllLUSender) and the delete-all method (spDeleteAllLUSender). If a query fails or an exception is thrown partway through, the connection stays open until the garbage collector gets to it. Under repeated failures this can use up the connection pool. These methods should release their connection on every exit path, including errors, and their results and error handling should stay as they are.

Each of the three methods builds a SqlConnection from the string that clsConnection.GetConnectionString fills in through its ref parameter. It sets up a stored-procedure SqlCommand, runs it, and checks either the row count of rdtLUSender or intRowsAffected. It then calls cnn.Close() as the last step inside the try. The catch handles SqlException, and possibly other exception types. So any throw between opening and that Close call skips the Close, and the connection is never disposed.

I will wrap each connection in a using block, so it is disposed however the block exits. That is a smaller change than adding a finally, which would mean hoisting the variable out of the try and null-checking it. The using block sits inside the existing try, so exceptions still reach the same catch handlers, and the flgSuccessful logic does not change. I can leave the explicit cnn.Close() in place; closing a connection and then disposing it is harmless. I am not indenting the body again, to keep the edit narrow. SqlCommand and any adapter or reader are left as they are; they could be given the same treatment later, but the connection is what ties up the pool. The other methods in this file probably follow the same pattern and still need a look.

A test should check that each method still returns the same flgSuccessful value for rows found, no rows found and zero rows affected. It should also force a SqlException, for example with a bad procedure name or an unreachable server, and confirm that the connection ends up closed afterwards.